The desktop host no longer builds against the current drawing and page-control libraries. Their alignment, flip, resize, move, page-zoom and page-navigator size enumerations now use different member names, and the element collection no longer copies into a plain object array the old way. As a result, the main window's element context menu, zoom selector and page navigator setup all fail to compile. The host should build again against these libraries and keep its current behaviour: the same align, flip, resize and zoom commands, the same menu enabling, and the same zoom box selection.

The main window drives element arrangement through ElementFunctionality. The Align handlers take the last selected element as the reference and call AlignElements on the rest with ElementAlignment.CenterV, CenterH, VerticalEqual or HorizontalEqual. The Flip handlers call FlipElements with ElementFlip.Horizontal, Vertical or HorizontalVertical. The Resize handlers call ResizeElements with ElementSize.Diagonal, Horizontally or Vertically. The context menu builder decides which items are enabled by calling CanMoveElements with ElementMove.V and ElementMove.H, and CanResizeElements and CanFlipElements with the same members. The zoom code compares PageView.ZoomOption against PageZoomOption.None, FitPage and FitWidth. None of these member names exist in the libraries as they are now, so this file is among those that no longer compile.

The fix is a one-for-one rename, with no change in behaviour. CenterV becomes Center and CenterH becomes Middle, matching the Center and Middle handlers. VerticalEqual and HorizontalEqual become EqualVertical and EqualHorizontal. The flip members become FlipX, FlipY and FlipXY, and the resize members become SizeX, SizeY and SizeXY. For zoom, None becomes Constant, FitPage becomes WholePage and FitWidth becomes PageWidth. The page navigator's Size5 becomes NodeTiny, which is probably the equivalent small node size. I want each member to map to its meaning, not just to something that compiles. I considered keeping the old names through aliases or extension constants, but that adds a translation layer every caller depends on, and other files in the host are already moving to the new names (for example, comparing against PageZoomOption.Constant). Using the library's names directly keeps the host consistent.

The move check needs the most care. canAlignV gates Left, Center and Right. Those line elements up on a vertical edge or axis, so the elements move sideways, and I map it to ElementMove.MoveX. canAlignH gates the top, middle and bottom alignments and maps to MoveY. That keeps the old pairing if V and H meant the alignment line rather than the direction of motion. That is my reading of the old names, so I will check it against the library before settling on it.

The remaining break is in the handler that forces the editor selections. It copies contextMenuElements into an object[] with CopyTo. The collection now probably exposes only a typed CopyTo, so the call no longer fits an object array. Casting to System.Collections.ICollection uses the non-generic CopyTo(Array, int) and keeps the object[] the callback expects. I won't change the callback's signature just for this.

The zoom selector switch needs attention. In the Constant case it clears or picks a predefined zoom level as before. WholePage still selects the last item and PageWidth the second to last, so the list order assumption is unchanged. The Page Width and Whole Page commands still compare the current option first, so they do not reset the render size when that option is already active. One resize check for SizeXY still discards its result. I am only renaming its argument here and not adding a menu item for it.

To verify, I want the host to build cleanly against the current libraries. Then I will run a hand check of each command: two or more selected elements align on the correct axis, flips go the expected way, and resizes match the reference element in the right dimension. The Align menu items should enable and disable as they did for a selection that can move only one way. Choosing Page Width and Whole Page should highlight the matching entry in the zoom box, and a fixed zoom should still show its predefined percentage or an empty selection.